The ADF rule code has magic values written inline. One is the action value 224, picked as the default action when a rule has none. Another is the symbology name "Code 128", used when checking trigger conditions. They should be named shared values, so their meaning is clear and they can be changed in one place without any change in behaviour.

Right now, when a rule needs a default action, the code walks ActionLibrary.ActionListUngrouped and clones the first action whose ADFValue equals 224. The string-match check treats the rule as applying when no barcodes are selected, or when SelectedBarcodes contains the BarcodeTypes entry whose Name is "Code 128". Neither literal says why it was chosen. The same kind of cleanup is happening elsewhere: in ADFGlobalData, _TotalADFMemoryLeft gets int.MaxValue in place of the spelled-out number. So I'm moving these two into GlobalConstants as ADF_ACTION_DEFAULT and TRIGGER_CONDITION_SYMBOLOGY, rather than adding local consts in this file. That way other code that needs the same default action or symbology can share the values.

Behaviour must not change. The constants have to hold exactly 224 and "Code 128". Note that First throws if no barcode type carries that name, so the string has to match the BarcodeTypes entry exactly. I still need to search for other uses of 224 or "Code 128" that should point to these constants. A test should confirm that a rule with no actions still gets the 224 action. It should also confirm that string matching still applies with no selected barcodes and when Code 128 is selected.